The string value in StringParameter sits in a field with the unclear name `_1`. Every accessor, ToString and the clone logic read it, so the class is hard to follow. It should have a descriptive name, and behaviour should not change.

StringParameter keeps its current string in `_1`. getValue returns it. setValue stores the new value, turning null into an empty string, and always returns true. ToString builds "id: " plus the field. MemberwiseClone copies it into the clone through StringImpl.createString. None of this is wrong; only the name hides the meaning. I'm renaming the field to `value` and not adding comments around `_1`, because a plain name fixes every read site at once. I also want to avoid wrapping it in another accessor layer, since getValue and setValue already serve that role.

The field's declaration in this file has to be renamed along with the five uses, or the class won't compile. I still need to check whether any subclass or other code touches `_1` directly. Probably nothing does, since it looks internal to this class. Tests should confirm that behaviour is unchanged: setValue(null) gives "" and returns true, ToString still renders "name: x" for id name and value x, and a clone keeps the same value as the original.